The battle unit tests break because battle code now expects a live server connection, and the test fighters are built with a setting of 10 that no longer fits their fixtures. The suite should run offline and deterministically, with test characters configured as the updated battle logic expects.

The test setup loads the battle JSON resources and map tiles but never touches the local settings. Once battle code checks whether a connection is required, tests run without a server will stall or fail. The simplest fix is to turn the requirement off in setup by setting taldavio.Local.LocalSettings.requireConnectionInBattle to false right after the resources load. That is better than mocking a connection, because these tests exercise rules, not networking. The flag is probably static, so I need to check whether other test classes rely on its default and would need it reset.

The character factory also passes 10 as the integer right after the team in the Character constructor. I change it to 1, which probably matches the value the other changed files now assume. I still need to confirm what that parameter means before relying on it. Tests should pin that a battle resolves with no connection and that the fighters' outcomes stay stable with the new value.